The series-parallel layout code has a helper class with an opaque name, `lWdJ`, that callers use for group decomposition, node-type queries and group bounds. Readers can't tell what it does from the name. It should have a descriptive name that states its role, with behavior unchanged.

In this placer, group bounds are computed from padding. The padded rectangle is passed to the static `lWdJ.oWWd`, and then the insets are added so they always enlarge the final group size. The comment next to that call names the class too. The name `lWdJ` says nothing about its role. It is the context's decomposition object: the layout creates it, port assignment queries node types through it, group decomposition runs through it, and here it sizes group rectangles. I'm renaming it to `SeriesParallelGroupSupport`, which fits the group-related work the call sites show.

I'm doing a straight rename, not splitting the class or wrapping it, so nothing changes at runtime. Every reference has to move together: the field, constructor call and `GetDecomposition` return type in the context; the port and routing helpers; the decomposition entry points; the layout's `W3.` qualified uses; and this call plus its comment. Other files probably reference it as well and still need a search. A build with no missing-type errors, plus existing layout tests producing identical output, is enough to check it.